The opportunities grid shows values in the wrong columns. After Stage, the Type value turns up again where Probability should be, and probability, closing date and type each sit one column to the right. The grid should show each value under its own header, both on the first load and whenever it refills.

There are two places that fill `dgvOpportunities`, and both call `Rows.Add` positionally with editButtonText, deleteButtonText, opportunityId, opportunityName, amount, stage, type, probabilityPercentage, closingDate, type. The variable `type` is passed twice, so there are ten values when the column layout probably expects nine: edit, delete, id, name, amount, stage, probability, closing date, type. The stray `type` after `stage` pushes every later value one column to the right. The existing comment says exactly this: the columns are filled by position, so any change in the number or order of arguments shifts every column after it.

I'm taking out the extra `type` in both calls so the order becomes stage, probabilityPercentage, closingDate, type. That order still needs checking against the column definitions. Filling cells by column name would be more robust, but keeping the positional call is the smaller change, and both sites have to stay consistent with each other. I'm also dropping the comment from the first call. A test should load opportunities and check that the cell under each header holds the matching field, in both code paths.